The input box dialog looks cramped. The answer field runs almost to the right edge of the window, and the OK button sits far to the right. Where borders or fonts render a bit larger, the field and buttons crowd or touch the edge. The dialog should have clear margins around its contents.

At load, fInputBox sets InitialFormSize to "378,167", then centres itself and focuses txtAnswer. The field starts at x 16 and is 340 wide, so its right edge is at 356. That leaves only a thin strip of the 378 outer width once the window borders are taken off. btnOK is anchored Bottom|Right at x 204, so it keeps its distance from the lower right corner whenever the form's size differs from the designer's. I want a bit more room overall. I will widen the form to "420,170", narrow txtAnswer to 300 so its right edge sits at 316, and move btnOK left to x 170.

I could instead anchor txtAnswer Left|Right and let it stretch with the form. But that gives it a width that depends on the window size at run time, which is harder to predict than a fixed width. The cancel button and the prompt label probably need a look so the spacing beside btnOK stays even. A UI test could check that txtAnswer and both buttons lie inside the form's client rectangle, with some margin to spare.